The entity classes, TaskStatusReason among them, now keep their values in explicitly declared private camelCase fields such as created, name, status and createdBy. The compiled EF Core model still looks these up by the compiler's auto-property backing field names. Those lookups will find nothing. Properties that are configured for field access then have no field to read or write, so the model is likely to fail at startup or to persist data incorrectly. The compiled model needs to point at the real fields again, so that loading and saving these entities keeps working.

Right now the compiled model for TaskStatusReason builds each property and navigation with a FieldInfo. It gets that FieldInfo by calling GetField with names like "<Created>k__BackingField", "<Name>k__BackingField" and "<CreatedBy>k__BackingField". The flags are NonPublic, Instance and DeclaredOnly. Every one of these members is also marked PropertyAccessMode.Field, so EF is told to bypass the property and use the field directly. The affected members are Created, Disabled, LastModified, Name, Status, Updated, and the CreatedBy and UpdatedBy navigations.

The problem is that those compiler-generated names only exist while the members are auto-properties. The entities are moving to hand-written private fields, so the same GetField calls will return null. A property with Field access mode and no field is broken. I expect EF to throw when it validates or first uses the model. At best it would behave differently from the runtime-built model. The compiled model must be kept in step by hand or by regeneration.

My fix is to rename the field lookups to the camelCase names: created, disabled, lastModified, name, status, updated, createdBy and updatedBy. The binding flags, access mode, nullability, value converters, sentinel and providerPropertyType settings stay exactly as they are.

One alternative is to drop fieldInfo and let EF go through the property accessors. That changes the access semantics the model was built around, and it would break if a setter carries side effects. Another option is to regenerate the whole compiled model with the EF tooling. The generated files across the project already differ in style, some fully qualifying with global:: and some not, so a full regeneration would bring a lot of unrelated churn. Editing only the lookup strings keeps the change narrow, and I make the same rename in the sibling model files for DrawingSet, WorkFormImage, AssetConditionCode and the others.

The edge case I care most about is DeclaredOnly. If any of these fields lives on a shared base class rather than on TaskStatusReason itself, GetField will still return null even with the right name. Created, LastModified, Disabled and the audit navigations look like candidates for a base type, so I need to check where each field is actually declared. Casing needs the same check, since reflection lookups are case-sensitive and "lastModified" must match exactly. Status is a nullable enum stored as a string, and I need to confirm the field is typed as the nullable TaskStatus. Otherwise EF will complain about a type mismatch between the field and the property. Members I am not touching, such as keys and foreign-key scalar properties, may also still use auto-properties or new fields, and they need the same review.

A test should load the compiled model and walk every entity type. For each property and navigation whose access mode is Field, it should assert that FieldInfo is non-null and that its declaring type and field type line up. That would catch any name left behind in the files I don't edit by hand. A round trip would also be worth pinning down. It should save a TaskStatusReason with Created, Name, Status and CreatedBy set, then read it back, to prove the values really flow through the new fields.